The account-movement receipt gets its signature labels wrong for money that goes out to a relative. One example is a refund of held money. The pair-list line already names the relative correctly as the receiver. The signature block, though, still has the institution sign as "Teslim alan (kurum)" and the relative as "Ödeyen / teslim eden". A refund receipt therefore says the relative paid and the institution received, which is backwards. For outgoing types, the signatures should show the institution handing over and the relative receiving. The incoming types and the held-money spending receipt should keep their current wording.

The method builds the receipt in two places that care about direction. The first is the pair list. There a ternary on tur checks for tahsilat, emanet_yatirma and depozito_alindi, and picks "Ödeyen" for those and "Teslim alan" for everything else. The second is the signature block. It has only two cases: emanet_harcama gets staff-and-witness signatures, and every other type gets "Teslim alan (kurum)" plus "Ödeyen / teslim eden". So the direction is decided correctly in the pair list, but the signatures never ask. Any outgoing type, emanet_iade among them, comes out with reversed roles.

I'll pull the incoming test into a local boolean, gelen, computed once before the pair-list line. Both places will use it, so the two can't drift apart again. The first signature becomes a three-way choice: "İşlemi yapan personel" for emanet_harcama, "Teslim alan (kurum)" when gelen, and "Teslim eden (kurum)" otherwise. On the second signature, only the non-emanet_harcama branch changes. It becomes "Ödeyen / teslim eden" when gelen and "Teslim alan" otherwise, and the relative's name still comes from yakin?.Metin("ad_soyad"). Checking emanet_harcama first keeps that type's wording exactly as it is today, whatever gelen would say. The handling of an empty staff name passed as null stays the same. I'll also update the comment so it describes the three cases. I'm not going to list the outgoing types explicitly. That would repeat the incoming set in reverse, and any new type would silently fall into the wrong bucket.

There are edge cases. When yakin is null, the pair-list line is skipped, but the second signature is still printed with a null name. That is unchanged, just with the new label. Types that are neither incoming nor emanet_harcama, such as charges or deposit refunds, now read as the institution handing over. That matches the existing pair-list wording for them, so I'm leaving it.

A test should create a relative and an emanet_iade movement, render the makbuz PDF, and assert that "Teslim eden (kurum)" appears and that "Ödeyen" does not appear anywhere. The second check covers both the pair list and the signature. The existing emanet_harcama assertions in the same test should keep passing, which shows that path hasn't changed. Separately, the demo seeding that builds relatives should probably be checked. Entries in ek are meant to override the defaults, so the demo data can include relatives without primary-contact flags, and the seed test may want to confirm that.